The count of effect states, 11, is written as a bare literal in many places: config arrays, renderer arrays, snapshot buffers and the tracker loop. A new state could easily be added without growing every one of these. The goal is a single authoritative state count that all per-state storage follows, so the buffers can no longer drift apart.

In this config class, stateEnabledEntries and stateColorEntries are each sized with a literal 11. The doc comment says they are indexed by the enum value, and that a state id above 10 falls into the out-of-range branches of IsStateEnabled and GetStateColor. The same 11 shows up elsewhere: the aura material and tint arrays, viewedSnapshots, the column presenter's view arrays, the tracker's length guard and loop, and evalBuffer. The tracker also writes snapshots to hardcoded indices 0 through 10. If someone adds a state and misses one of these sites, that state is silently disabled or drawn with the wrong material, and nothing flags it.

I'll size both arrays from EffectStateDefaults.StateCount, the shared constant that the other sites will also use. That is better than giving each class its own local constant, because those copies could drift apart just as the literals can. Sizing from the enum at runtime is another option, but a compile-time constant keeps the field initializers simple. Behaviour stays identical as long as StateCount equals 11, which is probably how it should be defined. I should check that the range checks in IsStateEnabled and GetStateColor compare against the array length rather than a literal 10. The doc comment also still says "above 10", so it needs rewording. A test should assert that StateCount matches the number of EffectStateId values and that every state id indexes inside these arrays.